Several methods in the column detail code park values in temporary variables before using them. Examples are a null-initialised result that is assigned once and then returned, or a JSON string copied into another local only to be deserialized. This is noise that makes the methods harder to read. The cleanup should leave every method behaving exactly as it does today.

BatchStudentScoreUpdate declares errorMessageModel as null, gets the data-service IScore from ScoreFactory, and awaits scoreFacade.BatchStudentScoreUpdate into that local. Then it returns it. In the score-loading code, tempScores is copied into responseString just before JsonConvert.DeserializeObject<List<ScoreMPAvg>> consumes it. Neither local adds anything. I'll return the awaited call directly and pass tempScores straight to the deserializer. The comment that says PrevScore comes from tempScores becomes easier to connect to the code.

I'm keeping the await instead of returning the facade's Task unawaited. That way exception behaviour and async stack traces stay the same. The other file in this same namespace uses the identical pattern in GetColumnDetails and GetUpdateSectionInclude, so I'll clean those up the same way for consistency. Nothing here changes which factory instance or request is used, or what is returned. A test only needs to confirm that BatchStudentScoreUpdate passes the facade's ErrorMessageModel through unchanged. It should also confirm that deserializing the scores still yields the same list.